Stop-limit orders placed through the TigerX trade service get a limit price on the wrong side of the trigger. A buy stop at 200 with a 1% range gets a limit of 198 instead of 202, and a sell gets 202 instead of 198. When the stop fires, the limit is already behind the market, so the order may never fill. Buy limits should sit above the trigger and sell limits below it.

Right now, when `isLimit` is set, the code takes `offset = stopPrice * percentRange / 100` and subtracts it for `TradingOperationType.Buy` and adds it otherwise. The result goes through `ExchangeUtils.TryFloorToPrecision` with the pair's `TickSize`. The comment describes this inverted behaviour too, so the code and the comment agree, and both are wrong. A buy stop triggers as price rises through the stop, so its limit has to allow some slippage above the trigger. A sell stop is the mirror case. I only need to flip the sign of the offset for each side and rewrite the comment with corrected numbers: 200 at 1% gives a buy limit of 202 and a sell limit of 198.

Market stops keep `orderPrice` at zero, and that path stays as it is. The floor-to-tick rounding also stays. It rounds both sides down, which is probably acceptable but is worth a check for the sell side. A test should pin the 200/1% example for both sides, and a case where the offset is not a multiple of the tick size so the rounding is covered. A zero percentRange should yield the stop price itself.